After an Excel import the cleanup step calls Marshal.ReleaseComObject on the range, worksheet, workbook and application without checking them. If any of these references is not actually a COM object, cleanup throws, the focus change to CmSair never runs, and Excel may linger. Cleanup should release only real COM references and finish without errors.

Today the cleanup runs GC.Collect and GC.WaitForPendingFinalizers. It then releases excRange and excWS, closes excWB with 0 so nothing is saved, releases excWB, calls Quit on excApp and releases it. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. One bad reference in that chain therefore aborts the rest: the workbook may stay open, Quit is skipped and CmSair.Focus is never reached. I plan to guard each release with Marshal.IsComObject. That keeps the order unchanged and leaves Close and Quit in place. A try/catch around each call would also work, but it hides real failures and is noisier. Null references are a separate case: the guard does not address them and they still need a look.

The same pattern runs through the other import forms, including the FmImportaExcel variants and those spelled with the full System.Runtime.InteropServices prefix. All of them get the identical guard. A test should pass a plain managed object in place of one reference and check that cleanup still closes, quits and returns focus without throwing.